When sheathing trimming is set to combine between layers, the WUP export only merges a layer's trim cuts with the layer directly beneath it. With three or more stacked exterior sheathing layers, the third and deeper layers still get their own separate cuts for openings, round holes, drilled holes and sides, instead of one deeper cut on the starting layer. This duplicates machining and ignores the configuration. Every following layer whose configuration allows it should be merged into the combined cut, for both normal and flipped export, and the merged layers should emit nothing of their own.

The combining code has two nearly identical blocks. One handles round loops that sit on a drill axis: it checks `drill.Axis.IsOnCurve` against the arc centre. The other handles ordinary trim curves: it compares `trimCurvePlnaed` with the next layer's curve projected onto `layerPlane`. Each block loops `nextLayerIndex` from `startFromLayerIndex + 1` up to `layersTrimCurves.Count`. Inside that loop, though, every access uses `layersTrimCurves[startFromLayerIndex + 1]`. This covers the contour sets being iterated, the config item looked up through `GetConfigurationByLayerIndex`, the `Layer` and `PanelingLayer` added to `curveAndLayers`, and the sets that matched curves are removed from. The loop variable is never read.

That explains the symptom. The first pass does the right thing for the adjacent layer. Matched curves are then removed from that layer's `ContourCurves`, so later passes read the same layer again and find nothing new. Layers two or more below the start are never looked at. They keep their curves and emit their own operations when their turn comes. With two layers the bug is invisible; with three it shows.

The fix is to index with `nextLayerIndex` everywhere the body now uses `startFromLayerIndex + 1`. I considered restructuring the two blocks into one shared helper, since they differ mainly in the match predicate. That is a larger change to code whose break and removal semantics I want to keep exactly as they are, so I'll do the minimal substitution in both blocks. I'll keep the two consistent with each other, so each reads the config item, adds the layer, adds the paneling layer and removes the matched curves from the same layer it iterates.

There are edge cases to consider. The config check `!nextLawereConfigItem.CombineTrimmingBetweenLayers && !sheetingTrimmingConfigItem.AreConfigItemEqual(...)` now runs per deeper layer with that layer's own settings, which is what the configuration intends. The `break` sits inside the foreach over the contour sets. Whether it should also stop the walk to deeper layers still needs a look, and I won't change it here. Empty sets are skipped with `IsEmpty()`. The shared data object's comment says each position starts with one empty set at index 0 for side curves, so that skip matters for positions with no side curves. Removal uses `AreEqualInAnyDirection` with tolerance 0.0001, so a curve reversed in a deeper layer still gets consumed. `CombinedCurves` accumulates across layers, so removal from a deeper layer also catches curves matched in earlier ones. That is harmless, because they are equal geometry.

While I'm in the file, I'll drop the imports it no longer relies on, probably including the utils, element-utils, value-object, profile and utilities-extensions namespaces. A build will confirm none are still needed.

A test should build three stacked exterior layers with identical contours: an outline, a large and a small opening, and a small and a large round hole. It should add a drill through the small hole and a factory sheet covering part of the top layer. With every position configured to trim and combine, running `CombineTrimmingOperationsBetweenLayers` should leave layers 1 and 2 with no operations. Layer 0 should carry all the operations, with depths reflecting the full three-layer stack. The test should also check the operation type sequence, point coordinates and the drilled cut's depth, run for both flipped and unflipped export so the sign of the depth values is pinned down.